The login, loading, MFA and SSO pages are only registered as Shell routes when the app is built with the WITH_AUTH symbol. Without it, navigation to them fails. Authentication should always be part of the app, with these routes registered in every build configuration.

Right now the using for DralaVan.Modules.Auth.Views and the Routing.RegisterRoute calls for LoginView, LoadingPage, MFASelectView, MFAEnterCodeView and SSOLoginView sit inside #if WITH_AUTH blocks. In any build that lacks that symbol, the routes never exist, so any GoToAsync aimed at these pages cannot resolve. Since login is the app's entry point, I want it always compiled in. I could add WITH_AUTH to every configuration instead, but that keeps an optional toggle for something that isn't really optional. So I'm dropping the guards around both the using and the registrations. Other modules such as CompanyNews and Dashboard keep their own conditionals.

Other files probably also reference WITH_AUTH: project defines, the view model, and startup navigation. Those need a look so nothing still compiles auth out. A test should check that a build without the symbol can navigate to each of these five routes by their nameof-based names.